The chassis configuration page has several faults. With a configuration of exactly one subsystem, the first subsystem selector stays disabled, so no chassis can be picked. Every later selector is also one subsystem short. When a chassis already chosen for one subsystem is picked for another, the earlier selector clears on screen, but the configuration still holds that chassis there. The stored fast power preference should be applied only once configuration initialisation has actually finished and succeeded, not while it is still in progress. The UI and the underlying configuration need to agree at all times.

The status handler reacts to SystemWorker task events. For ConfigurationInitialise it pushes settings.Common.UseFastPower into configuration.FastPower whenever e.Success is set and the hardware reports FastPowerSupported. It never looks at e.Busy, though the rest of the handler clearly receives both busy and idle notifications, since it enables and disables controls on !e.Busy. So the preference is probably written at the start of initialisation as well as at its end, or while the hardware is still working. Requiring !e.Busy alongside e.Success limits the push to the finished, successful run. That matches the comment saying fast power applies once initialisation has succeeded.

The subsystem selectors have an off-by-one error. comboSubsystem1 requires SubsystemsInCurrentConfiguration > 1, comboSubsystem2 requires > 2, and comboSubsystem3 requires > 3. Selector N should need at least N subsystems, so the bounds become > 0, > 1 and > 2. The existing rule that selector N-1 must already have a selection stays as it is. The matching labels change the same way, and I'll correct the comment from "more than N" to "at least N". In the single-subsystem case, only selector 1 should now be enabled. In the three-subsystem case, all three become reachable in order.

The third fault is in the code that handles picking a chassis already placed in another subsystem. It clears combos[prevIndex] on screen by setting SelectedIndex to -1 and blanking the text, but then calls SetConfiguredChassis(prevIndex, firstCc). That writes the chassis back into the slot the UI has just emptied. The model then holds the same chassis in two subsystems, and HasValidConfiguration, which drives initialiseConfigBtn, can answer for a state the user cannot see. Passing null clears the model slot to match the combo. I still need to confirm that SetConfiguredChassis accepts null and treats it as "unassigned". I also need to check that the automatic assignment just after this, which fills the last empty subsystem, still behaves correctly once the slot really is empty.

Related measurement code is also being fixed so that a failed SetupACL status is no longer overwritten by SetupSource on single-frequency runs. That work is separate from this file. Tests here should pin down four things. First, a one-subsystem configuration enables comboSubsystem1 and leaves comboSubsystem2 disabled. Second, comboSubsystem2 enables only when there are at least two subsystems and selector 1 has a selection. Third, moving a chassis between subsystems leaves the earlier slot unassigned in the model. Fourth, FastPower is written exactly once, on the non-busy successful ConfigurationInitialise event, and never on a busy or failed one.